Several list screens reach their grid through a chain of casts: the owning form is cast to BaseForm before `getControl("grdList")` is called, and the result is then cast back to DataGridView for every row, column or colour access. The same happens in the column setup, the Excel export and the merged-cell painting that groups rows by supplier code and name. This noise makes the painting logic hard to read and review. The code should read the grid directly, with identical behaviour in formatting, export and merged painting.

Right now every access to the list grid in this screen goes through `((BaseGrid)((BaseForm)thisForm).getControl("grdList"))`. Everywhere after that, the code wraps the grid as `((DataGridView)oList)` before touching `Rows`, `RowCount`, `RowTemplate.Height`, `GridColor` or `Columns`. The pattern shows up in the column setup that picks "f1" or "n" and a width of 65 or 90 from `rdo_tani_man`, in `export()`, in the routine that walks upward to find the first row of a supplier group, and in `paintMerge`, which grows the rectangle downward over matching rows and then chooses text alignment.

Most of these casts do nothing. Because `oList` is declared as BaseGrid, and BaseGrid is used as a DataGridView, the `(DataGridView)` wrapper is an upcast the compiler would do anyway. It hides what the code is really doing. The one cast that is not trivial is `(BaseForm)thisForm`. It only exists because `thisForm` is not statically known to have `getControl`. I need to confirm in the shared base that `thisForm` is declared as BaseForm, or as some type exposing `getControl` that is a Form. If it is not, I have to make it so there. Once it is, dropping that cast is a compile-time guarantee rather than a runtime InvalidCastException waiting to happen.

I am keeping the `(BaseGrid)` cast on the result of `getControl`. That method probably returns a general control type, and `settingColType` and the rest need BaseGrid. One alternative would be a typed helper that fetches the grid. That would add a new member across many screens for what is only a readability cleanup. The plain cast is the smallest honest form. Caching the grid in a field is another option, but it would change lifetime assumptions in painting callbacks, and I don't want that here.

The same cleanup applies to sibling screens that copy this pattern. One of them merges on `hin_cd` and has the same `(DataGridView)oList` noise in its upward walk and in `paintMerge`. Another casts `thisForm` to `System.Windows.Forms.Form` for `cursorWait` and `cursorNormal` in its report routine. That call can take `thisForm` directly once its declared type is a Form subclass. I'll apply the identical mechanical edit there so the screens stay alike, and search the project for any other `((BaseForm)thisForm)` or `((DataGridView)oList)` occurrences.

For edge cases, nothing in the control flow changes. The `e.RowIndex - 1` downward loop to zero, the `rowInfo.Index + 1` to `RowCount` loop, the `(e.RowIndex - yOffset) * RowTemplate.Height` offset and the `catch (Exception)` around the merge painting all stay exactly as they are. Removing an upcast cannot alter which members are called, because `Rows`, `GridColor` and `Columns` are not hidden by BaseGrid, as far as I expect. I should double-check that BaseGrid does not declare its own `Rows` or `RowCount` with `new`. If it did, calling through BaseGrid instead of DataGridView would bind to a different member.

Verification is mostly compilation, plus a visual check. A build should pin down that `thisForm` exposes `getControl`, but not that BaseGrid members resolve to the DataGridView ones. On screen, I'd load a target month and confirm the twelve month headers and number formats under both `rdo_tani_man` settings. Then I'd confirm that supplier rows sharing code and name still paint as one merged cell with the right alignment, that export still produces the same sheet, and that the report screen still shows and restores the wait cursor.